The ApiOperation registrations for the Policy SDK do not build reliably. Each registration file passes its arguments to the ApiOperation constructor by parameter name, but the files disagree on those names: one says apiType and cmdletInfo, another apiClass and primaryCommand, another clientProvider and surrogates. Only one spelling can match the constructor, so registrations using any other spelling fail to compile. I want every registration, including the load balancer statistics and LLDP interface operations, to compile against the constructor as it is. Each operation must keep exactly the same id, API name, path, HTTP method, tags, spec files and cmdlets as today.

Right now this file registers ten PolicyLBStatisticsApi operations, covering LB node usage, pool, service and virtual-server statistics and status, and service usage. It also registers two PolicyLldpInterfaceApi operations. Each is a call to registry.AddOperation with a new ApiOperation. All arguments are passed by name: operationId, apiName, path, httpMethod, apiType, apiClientCreator, tags, sourceFileNames, cmdletInfo and aliases. The values are fine. The problem is the labels.

C# named arguments have to match the constructor's declared parameter names exactly. The other registration files in this namespace each use their own vocabulary for the same ten slots:
- apiClass, createApiAccessor, uiTags, definitions, primaryCommand and extraCommands in the forwarding policy file;
- clientProvider, specs, command and surrogates in the cloud-native file;
- name, apiAccessor, specFiles, operationCmdletInfo and documentationCmdlets in the session timer profile file.

These cannot all be right. Whichever set does not match the real signature will not bind. I have not confirmed which set, if any, is correct here, and that is a reason not to depend on any of them.

I could pick one naming scheme and rewrite every file to match the constructor. That still couples dozens of generated-looking call sites to parameter names, and they could drift again the next time someone renames a parameter. The order of arguments is already the same in every file I am touching: id, API name, path, method, type, accessor, tags, spec files, primary cmdlet, extra commands. So I will drop the labels and pass everything positionally. That depends only on parameter order and types, which agree across files. The argument values stay exactly as they are. Every registration call also stays a self-contained AddOperation(new ApiOperation(...)), so no behaviour moves.

The risk with positional arguments is a silent swap. The first four arguments are all strings, and tags and source files are both string arrays. If operationId and apiName, or tags and sourceFileNames, were transposed, the compiler would still accept it. I therefore need to keep the existing order exactly and check it against the constructor declaration once. The accessor argument is a method group, GetPolicyLBStatisticsApiAccessor or GetPolicyLldpInterfaceApiAccessor. It has to keep converting to whatever delegate type that slot expects. The aliases argument stays an empty CommandInfo array. If the constructor declares optional trailing parameters, positional calls are still fine as long as all ten are supplied.

The same conversion has to happen in every registration file that uses named arguments, not just this one. That includes the forwarding policy, cloud-native and session timer profile files, and probably more. In the cloud-native file I should also check that the cmdlet type references resolve. Some of them say PolicyCloudNativeApi.InvokeX without the Api qualifier used elsewhere, and that probably needs aligning. A search for "operationId:" and the other label spellings should show me any call site I miss.

A test should build the registry and look up each operation by id, for example GetLBPoolStatus and ShowLldpNeighborInterfaces. For each one it should assert the following:
- the path and HTTP method;
- the API name and the bound API type;
- the tag list, including which tag is "Statistics", "Status" or "Usage";
- that the only spec file is nsx_policy_api.yaml;
- the cmdlet name, such as Invoke-GetLBPoolStatus;
- that the alias list is empty.

Asserting both the tags and the spec file on the same operation catches a swap of the two string arrays. Asserting the id and the API name separately catches a swap among the leading strings.